The skinned animation loader no longer matches the importer base class it derives from. The base class's accessors and overridable members now have clearer, verb-based names: separate getters and setters for the character, the poses and the imported mesh tracks, and the vertex field on Bone is renamed. The loader still uses the old names, so it does not build. It needs to follow the current base API with no change in behaviour. Loading a psk file must give the same skeleton, root, bind pose, frames, meshes, textures and up-axis correction as it does today.

Today the loader overrides SetSourcePath to record the full path in m_filename before handing off to the base. It overrides CreateMapping to correct the up axis and then build a bone mapping. Everywhere else it reaches the shared importer state through overloaded accessor methods. Character() with an argument stores the character and with no argument returns it. Poses(...) and Poses() work the same way, and so do MeshData(...) and MeshData(). After each mesh is added it calls SaveMesh(), and it writes vertices into Bone.GeometryData.

The base class is changing its API to explicit pairs: SetCharacter/GetCharacter, SetPoses/GetPoses and SetTracks/GetTracks. The entry points become LoadFromFile and CreateRenderer, and the per-mesh notification becomes RaiseRefreshIfDue. Bone's vertex array becomes ImportedVertices. Sibling classes are going through the same kind of rename, for example the pose exporter's RootRotation becoming Rotation. So this file has to move with the rest or it won't build.

The old names are poor. One overloaded name that both reads and writes hides where state is set. SaveMesh reads as if it persists something, when it probably only raises a refresh once one is due; I still need to check how the base decides "due". I considered keeping thin shims with the old names in the loader, but the overrides must match the base signatures exactly, and protected shims would only keep the confusing names alive. I'll do a straight rename.

The rename has to leave behaviour alone, and the ordering matters most. LoadFromFile must still set m_filename before calling base.LoadFromFile. The texture path in ReadMeshes is built from Path.GetDirectoryName(m_filename), and a stream-only load leaves that field unset. The comment that points at SetSourcePath needs to name LoadFromFile now, and the one in AdjustUpAxis that refers to CreateMapping should say CreateRenderer. Every other read of the character, including the Root.Index lookups inside the per-frame loop, becomes GetCharacter() with the same semantics. RotateModel keeps its null check on the track list before rotating positions and normals by the inverse quaternion. SetTracks is still called once just before the material loop, as MeshData was, so I'll preserve that placement exactly rather than tidy it in passing.

Outside this file, other importers and any callers of SetSourcePath or CreateMapping on this loader probably need the same rename. Anything reading GeometryData from Bone needs to use ImportedVertices. I'll search the project for each old name rather than trust the compiler alone, because comments and strings that mention them won't fail the build.

A test should load a known psk file through LoadFromFile and pin the results. It should check the bone count, parent links and the choice of root: the case-insensitive "idle" bone when present, otherwise bone zero. It should check the bind pose rotations copied into each bone's Limit.Orientation, the number of poses, and the number of tracks with their vertex counts and resolved texture paths. A second case should use a file whose root lies along X or Z and call CreateRenderer once. It should check that the root bind rotation becomes identity, that frame translations are rotated by the inverse, and that the mapping selected depends on whether "Bone_009" exists.